The DC system proxy's control table wires its operator commands (back to float, start and force a battery test, equalize mode, and clearing the rectifier locate) to handlers with opaque, uniform names like AFunction_BackToFloat and AFunction_LocateClear. They say little about what each command does and do not match the naming used for the alarm predicates next to them. Please give these handlers clear names that describe the command each one issues. Behaviour must not change: same control IDs, labels, groups, help text, licence tags and Modbus access. This makes the control table easier to read and maintain.

Today InitTableControl creates one ElementControl per operator command and passes a handler for each: AFunction_BackToFloat for ID 1, AFunction_StartBattTest for ID 2, AFunction_ForceBattTest for ID 3, AFunction_StartBoostMode for ID 4, and AFunction_LocateClear for the unnamed control at ID 21. The AFunction_ prefix says only that each is a callback. It does not say what the handler sends to the equipment. StartBoostMode is worse, because the control it serves is labelled StartEqualizeMode and its help text speaks of equalize mode. The alarm predicates in the related proxy are being renamed at the same time (IsMainsFailure, IsRectifierFailure, IsBatteryTestFailed and so on), so the control handlers should follow one clear convention too.

I'll rename the handlers to CommandFloat, CommandStartBatteryTest, CommandForceBatteryTest, CommandEqualize and CommandClearLocate, so each name gives the action it sends. Equalize replaces boost to match the control's label. I could have wrapped the old methods in lambdas at the call sites, or kept the old names as thin forwarders. Either would leave two names for one thing and no real gain. A straight rename keeps one name per handler. The locate-on-phase control at ID 22 already uses an inline lambda that reposts the control, so I'll leave it alone.

Every other constructor argument stays as it is. That covers the control IDs 1–4 and 21, the CStr label and group keys, the help strings (including the long battery-test text), the false and null arguments, the LicInfo.Battery tag on the three battery-related controls, and AccessibleFromModbus = true. The Eco* fields keep their names and assignments. Besides these call sites, the handler method definitions in this class have to be renamed to match. I still need to check whether anything else refers to the old names, such as other proxies, reflection-based lookups or Modbus mapping code. If something looks handlers up by string, a plain compile would not catch it.

A test should confirm that the behaviour is unchanged. Invoking each control by ID should reach the same action as before: ID 1 returns the system to float, ID 2 starts a battery test, ID 3 forces one, ID 4 enters equalize, and ID 21 clears the locate. The test should also check that IDs, licence tags and Modbus accessibility are unchanged, and that ID 22 still reposts as it does now. A successful build across the solution is the other main check that no old handler name is still in use.